Expired backups are not reliably cleaned up. The cleanup step removes only the one folder dated exactly DurationDays ago, locally, on the share and on FTP. If a scheduled run is missed, or the retention setting is shortened, older dated folders are never removed and keep filling the disks and the FTP server. Every run should remove all backup folders dated on or before the cutoff, in each enabled location. Newer folders and folders whose names are not dates must be left alone. FTP connections should also be closed when an operation fails.

Today the cleanup computes tmpTime as now minus AppConfig.DurationDays and formats it as yyyyMMdd. It deletes that single folder under localroot if it exists, and under shareroot when ShareBack is on. When FTPBack is on it calls FtpWeb.DeleteDir on ftproot plus that name. Because only one date is tried, any day the job didn't run leaves an orphan folder that no later run will ever target. The same happens with folders that were already past the cutoff when DurationDays was reduced.

I want to find the expired dates by listing what actually exists rather than guessing dates. I'll add a helper that gathers subdirectory names from localroot, from shareroot if ShareBack is on, and from the FTP root if FTPBack is on. It parses each name with TryParseExact against yyyyMMdd, keeps those not later than the cutoff, and returns them as a SortedSet so duplicates across locations collapse. The existing per-date delete block then runs inside a loop over that set, so the local, share and FTP deletion logic stays as it is. I considered listing and deleting per root independently. Walking backwards one day at a time until nothing is found is another option, but it stops at the first gap, which is exactly the failure I'm fixing. The union approach keeps the change small and tolerates gaps.

On the boundaries: parsed days are midnight, while tmpTime carries the current time of day. So "day <= tmpTime" includes the cutoff date itself, which matches the old behaviour of deleting exactly that date. Names that aren't eight-digit dates are skipped by TryParseExact. Because the set is a union, a date found only locally still leads to a DeleteDir call on FTP. The old code also called DeleteDir without checking, but whether it copes with a missing path still needs a look. Directory.GetDirectories throws if a root is missing. localroot is probably always present by this point since the backups were just written there, and shareroot is only listed when ShareBack is on.

FTP needs a way to list directories. I'll give FtpWeb a GetDirs method that issues MLSD through FTP.Data and keeps entries whose facts include type=dir. It reads the closing reply and returns an empty list when the data command is refused, so a missing ftproot simply yields nothing. Cleanup now opens one connection for listing plus one per expired date, so connection hygiene matters more. DeleteDir should disconnect in a finally. FTP.Connect should close the control socket if login fails. Data should close its client if the command throws, and OpenUpload should close the local file if STOR fails. UploadFTP in this file gets the same try/finally around its upload so Disconnect always runs. The process helper elsewhere should also wait for exit and close the process after reading output.

The existing test only created the single exact cutoff folder. I'll extend it to create folders for three dates in all three roots: 6, 7 and 9 days ago. After a full run with ShareBack and FTPBack on, the test should assert that only the 6-day folder survives in each root and that today's backup exists. That pins both the inclusive cutoff and the deletion of older, skipped dates in every location.

A non-date folder case would also be worth covering to guard the parse filter, but the date boundaries and the across-locations behaviour are the core of what has to be pinned down.